The configuration forms for channels and devices share a boolean field called `cd`. It is set whenever code, not the user, writes control values, and the change handlers check it to skip driver validation. The name says nothing about this. Someone reading `if (!cd)` in a ValueChanging handler cannot tell what it guards without finding the comments, and the comments must keep explaining it. I want the field to have a name that states its meaning across the base form and every derived form. No behaviour should change.

Right now the base channel form declares a flag `cd`, together with `ourStack`, a `Stack<object>` that holds saved copies of it. `Initialize` sets it to true while it fills the spin editors, drop-downs and grid, then resets it to false in a finally block. The property-changed handlers (`Channel_PropertyValueChanged`, `Device_PropertyValueChanged`, `Device_NameChanged`) push the current value onto `ourStack`, set the flag, write the control, and pop the saved value back. The validating handlers, such as `spinEditorTimeout_ValueChanging`, `dropDownListCifBoard_SelectedIndexChanging` and the per-station spin editors in the backup-device form, only call the driver when the flag is false. The mechanism works. The only problem is that `cd` is an opaque name, which is why almost every use has a comment next to it explaining what it means.

I'll rename it to `fillingControls`. That name says exactly when it is true: while code is filling controls from the model. A read like `if (!fillingControls)` then explains itself. I considered inverting it to something like `validationEnabled`. But then every push/pop site and every guard would flip polarity, and a rename should stay purely mechanical. Wrapping the push/pop in a disposable scope would also be tidier. That is a structural change, though, and one form pairs the pop with the push in a try/finally while the FDL form does not, so I won't mix that into a rename.

The field is declared in a base class and used by several derived forms: the FDL channel form, the backup-device form, and the cifX device forms. Every reference has to change together, or the build breaks. That is actually helpful, because the compiler will find any use I miss. The comments that mention `cd` by name also need updating, including the XML doc on `ourStack` and the explanations in the FDL class summary, so they don't refer to a name that no longer exists. I should also search for any use of the name by string, for example in reflection or a designer file. Unlikely, but it needs a look.

The edge cases are the same as before and must stay the same. The base `Initialize` resets the flag to false rather than restoring it from `ourStack`. The cifX device `Initialize` pushes and pops instead. The FDL channel form pops without a finally. I am deliberately not touching any of these differences, so push/pop pairing and nesting behave exactly as they do now.

There is no logic to test beyond compilation. A reasonable check is that opening each form still fills its controls without a driver validation prompt, and that user edits outside the valid range are still refused. For example, the FDL timeout editor should still reject values outside its 1000–60000 range, and the backup-device station spin editors should still validate. That confirms the renamed flag still guards the same handlers.